Several places in the game logic find Sunday by comparing the integer day-of-week with a bare 0 and then remap it to 7. That literal hides what it means. The check should state plainly that it is testing for Sunday, so readers and future edits don't misread or break the Monday-to-Sunday (1–7) convention.

Each spot that needs the Monday 1 to Sunday 7 numbering casts DateTime.DayOfWeek to int and, when the result equals 0, sets it to 7. In this file that happens for the current time, for inCheckTime, and for nextOpenTime (the openDayOfWeek variable). Other files hold the same pattern, with comments explaining the remap. The behaviour is correct, but the bare 0 is a magic number. I'll compare against (int)DayOfWeek.Sunday instead. That is the same value, so the remapping result stays the same everywhere.

I'm leaving the cast-and-remap where it is instead of moving it into a shared helper. That keeps this a pure readability change across every copy. A helper would touch more code and could be a separate step. The other files with this pattern, including ones I'm not editing now, still need a look for consistency. A test should pin that a Sunday date maps to 7 and that Monday through Saturday map to 1 through 6.